When a panel in the main menu is closing and another panel is opened right away, the delayed close still fires and hides the newly opened panel. For example, pressing Escape twice quickly after opening Settings leaves no exit panel. Opening a panel should cancel any close still pending so the new panel stays visible.

When a panel is closed, the toggle branch sets currentPanel to "Main", fires the Animator "Open" trigger on the panel, and starts C_ClosePanel with a 0.11f delay through the IEnumerator overload of StartCoroutine. The other branch tries to cancel that pending close with StopCoroutine("C_ClosePanel"). The string overload only stops coroutines that were started by name, so it never matches this one. The delayed close therefore still runs after the new panel is shown. I could switch to starting it by string too. A better fix is to keep the Coroutine handle in a field and stop it directly when it is not null. That works with any method signature and gives no null error when nothing is pending.

The handle can go stale once the coroutine finishes. Passing a finished coroutine to StopCoroutine is probably harmless, but that still needs a look. I should also check whether C_ClosePanel hides panels by name or hides all of them. The test should boot to the menu, click SettingsButton, press Escape twice, wait 0.5 seconds, then assert that ExitPanel exists and LevelSelectorManager.OnLevelSelector is false.